The end-to-end tests cannot put a phone into the state where the site has already ended its stored sign-in. Without that, nothing checks how the app behaves on its next start, for example whether the profile header stops its spinner and shows a 0 HTG balance.

The test helpers have a way to get a signed-in phone and to talk to the site through the shared `site` HttpClient. They have nothing that ends that phone's session from the site's side. The app keeps its session cookie in its stored properties, inside PropertyStore.json under the phone's data directory, probably at data/com.evdaren.app/files. So I can read that file with JObject, pull the cookie pair out of the "CookiesSet" entry's JSON-string value, and post to /api/user/logout with that cookie. That signs the session out exactly as the site would.

This approach doesn't touch the app's storage, so the phone still believes it is signed in, which is the case we want to reproduce. I take only the first cookie in the array. That assumes it is the session cookie, and I should confirm this. `EnsureSuccessStatusCode` makes a failed logout break the test early. The new J6 test signs in, calls the helper, then reopens the same DataDir and expects MainPage with "0 HTG".